The battle code does not compile. AICharacterController declares its own Target field, which duplicates the Target now held by BaseCharacterController. It also compares hit damage against DamageType.BULLETS, a name that no longer matches the damage type used elsewhere. The project needs to build again, and human hit-death sounds must still play for bullet kills.

BaseCharacterController is now the common base for every battle character. It already declares a non-serialized BaseCharacterController Target. AICharacterController still declares its own public Target with the same type and attribute, which would hide the inherited one. AI code and generic code that reads a character's target would then see different fields. I drop the subclass field so every access in the AI controller goes to the base one. Because the types match, callers need no change, but code that reaches Target through a base reference should still be checked.

The death branch checks LastHitInfo.DamageType against DamageType.BULLETS. GameEvents and the bullet scripts now use DamageType.BULLET, so I switch to that. The play-on-hit-die branch keeps its null check on LastHitInfo. The other DamageType members named in the old code (Bullet, IMPULS, BULLETS) still need a search across the project, since they were probably consolidated. A test should confirm that a bullet kill plays HumanHitDie, and that an AI character's Target set through the base class is read back by the AI logic.